Callers of the widget data interface's RefreshData overloads must spell out every flag, even when they only want a plain refresh. That makes simple refresh calls verbose and error-prone. Callers should be able to request a default refresh, no delete-and-recalc and no pivot or connection refresh, by passing just the context, and, for the widget-list overload, by leaving out the pivot flag.

Right now the first RefreshData takes context, deleteAndRecalcData and refreshPivotsAndConnections as required arguments, with only analytics optional. The second overload requires deleteAndRecalcData, the Widgets collection and refreshPivotsAndConnections. Every caller that just wants an ordinary refresh has to pass false, false. I want both booleans on the first overload to default to false. On the second overload only refreshPivotsAndConnections can get a default. deleteAndRecalcData comes before the required Widgets parameter, and C# does not allow an optional parameter ahead of a required one.

I need to check overload resolution. Is a call like RefreshData(ctx, false) still unambiguous? The second overload needs a Widgets argument, so it can't match. Implementations of the interface probably still declare the old signatures. Those compile, but calls through the interface will use its defaults, so I'll align the implementations' defaults to avoid confusion. A test should check that RefreshData(ctx) behaves like RefreshData(ctx, false, false).